Some local variable names in the creature body's sound code and in the lamp-dimming code say something other than what the values hold. A reader could be misled about how hum volume and lamp dimming are worked out. Rename them so each name states what it measures, with no change in behaviour.

In Body.Sounds, the local `hunting` is just `Mathf.Clamp01(Speed / 1.5f)`. That is a 0–1 movement fraction. It has nothing to do with any hunting state, and the comment above it already speaks of the body moving up to 1.5 units per second. I'll rename it `moving` and use that name in the humVolume expression. The formula is untouched: a third volume at rest, rising to full, 0.15 while stunned, zero when Down.

The lamp loop in Dim has the same problem. Its `known` is really the distance falloff from 15 m down to 8 m, so I'm renaming it `affected` to match the "half affected" comment. Both renames are local only. No field, config entry or signature changes, so nothing outside these methods should need edits. A test isn't really warranted; at most I'd check that hum volume and lamp multipliers come out unchanged for a given speed and distance.